The pets tab of the tank-look shop, which also lists deck pieces, has no test of a real purchase. Buying a pet with credits should take exactly its price, record the pet as owned and put it on the pilot's tank. A deck piece the pilot cannot afford should be refused with the short-credits message and never granted.

The misc look listing builds the pets strip (kinds 2 and 3) from BrulArt.Diversen, and each entry carries Pet = d.IsPet. For the sale view it currently lists every item whenever owned is false. Rank and clan rewards are being kept out of the sale list so the shop only offers what can be bought. Since && binds tighter than ||, an item the pilot already owns still shows either way. After that filter, I want a test that pins the plain purchase path through this tab, next to the existing TheArcadeShopRefusesASetThePilotCannotPay test.

The test drives the real flow: it reaches the hub with ToHub, opens NAV.SHOP, SHOP.TANKLOOK and LOOK.PETS, then clicks items by their price labels, 10,000 CR for the pet and 100,000 CR for a deck. This only works if those labels are unique in the tab. The starting balance probably covers the pet but not the deck. From the output, CreditsShown must show a drop of exactly 10,000. From the profile, Tanks[0].Pet must be div_hond, and OwnedCosmetics must contain div/div_hond but not div/div_krat. The test also expects NOOB.WORN after the purchase and noob.set_short_credits after the refusal.